The test helper that plays the game through keeps its own hard-coded list of the Select scene's items. That list duplicates the order the game itself uses. If the scene's item order changes, the tests can silently drift from the game. The tests should follow the game's single definition of that order.

Right now the Play helper holds a public SelectOrder array: car_turtle, corf, shovel, jar, gloves, three flower seeds, watermelon, eggplant and tomato seeds, then fertilizer_2. ToForest drags each of these onto car_turtle_h, waiting 1.2 between drags. The Select tests index the same array too. The Scenes class already holds an identical SelectItems array, but it is private, so the tests had to copy it. Two copies of one order means a reorder or rename in the scene would leave the tests dragging the wrong sequence. They would then fail for the wrong reason, or still pass.

I'll make Scenes.SelectItems public and document that it lists the Select items left to right, in the order the hints ask for them. Then I'll delete SelectOrder and point ToForest and the Select test loop at Scenes.SelectItems. I could have kept SelectOrder as an alias to it, but a second name for the same thing only invites confusion.

The Select test's special cases stay as they are: the fertilizer_h name for fertilizer_2, and index 11 mapping to note_fertilizer_1. Both still assume this exact list, so they still need a look if the order ever changes. The tests should keep checking that each drag hides the item, counts the sound, and shows the next note.